The mono-cut coordination exercise has a test for a single log, but nothing covers a run with several logs of mixed kinds. We want a test for a three-log run, two standard and one conic. It should check that the logs come in turn and that only the conic log asks for its button, which clears once pressed. It should also check that the run ends after the last log with no manipulation errors. This guards the sequencing that trainees depend on.

The existing test starts a G4Run for a single case and checks one result count. What is left unchecked is the flow across several logs. The next billon should become the processed one only after the current log leaves the station. The conic-specific button requirement, m_ConicBillonButtonRequired, should appear for the conic log alone and clear when DIV_UI_L2_C9 is pressed. The exercise should report EXERCISE_ENDED once the last log is handled. I am setting BILLON_STD_QUANTITY=2, BILLON_CONIC_QUANTITY=1 and zero trap and humpback logs so the expected totals are known: three logs, one conic.

In the test, I loop while the result is EXERCISE_RUNNING. I cap it at 5 iterations so a stalled sequence fails the test instead of hanging. I take getProcessedBillon on each pass. If the conic button is required, I press it, run, and assert the flag has dropped. To mimic the evacuation conveyor's end carrying the log away, I push the billon's transform 20 units along z. Then I run three frames and assert either that the exercise has stopped or that a different billon is now being processed. That catches a log being reprocessed. After the loop, I pin down EXERCISE_ENDED, 3 logs, 1 conic, and zero manipulation errors. Moving the object directly is simpler than driving the conveyor. Whether the tool really treats that position as out of the station still needs a look.